The AsiaPay payment-in provider has several misspelled or unclear names that make it harder to read and search. The private retrieval helpers are spelled "Retreive…", the flag for Accepted_Adj statuses is "hasAccetpedAdj", a transaction loop uses a bare "i", and a companion mapping uses "pow" for the major-to-minor currency factor. Anyone grepping for "Retrieve" or reading the status logic trips over these. The names should be corrected and made descriptive. Runtime behaviour, API calls and log output must stay exactly as they are.

The provider class talks to AsiaPay through a small set of private helpers. RetreivePaymentAsync sets actionType to "Query" and logs the call. RetreivePaymentByIdAsync and RetreivePaymentByOrderRefAsync each build a parameter dictionary keyed on "dplId" or "orderRef" and delegate to it. RetreiveTransactionListAsync queries the list of submissions for an order reference. The callers are the payment lookup paths and IsPaymentExistAsync. The lookup paths strip the "APY:" prefix and run ExtractPaymentId, and the callers then check ResultCode against "1" or "0". The naming is the only problem. "Retreive" is a misspelling that hides these methods from anyone searching for "Retrieve".

Two status-aggregation routines walk the order statuses and set booleans. One returns a single DirectPaymentSubmissionInfo and the other returns a list. The flag for "Accepted_Adj" is called hasAccetpedAdj in both. It sits inside every branch condition and in the warning message that reports an unhandled combination. Misspelling a flag in a chain of conditions like this invites errors, so I rename it to hasAcceptedAdj everywhere it appears in both routines. I leave every condition and every branch order exactly as it is.

In the loop that collects transactions for nativePaymentSubmissions, the variable is called i. That reads like an index, but it is actually a DirectPaymentSubmissionInfo that gets its DplId stamped from getpayment. I rename it to orderInfo. The companion mapping file has the same kind of issue: a local named pow holds the factor of 100 for converting major units to minor units. I rename it to minorUnitFactor so the multiplication explains itself; the value and the int? cast stay the same.

I limit this to renaming and keep it mechanical. The two status routines clearly duplicate each other and are tempting to merge. Doing that would change structure and risk subtle differences, because the single-result version sets OrderStatus to "PARTIALLY_REFUNDED" or "REFUNDED" in places where the list version sets Amount. That refactor belongs in separate work. For the same reason I keep every observable string unchanged. The "RetreivePayment" label passed to _contextLogger.Log and the text of the warning message stay exactly as they are, so the log output this task promised to preserve does not change. Only the interpolated variable inside the warning changes, and it yields the same value.

All the renamed methods are private and called only from this class, so the compiler will catch any call site I miss. Before renaming I still need to check whether anything refers to these methods by name outside normal calls, for example through reflection or name strings in tests. That probably isn't the case, but it still needs a look. The async ones keep their return types.

No behaviour changes, so the tests should guard against accidental logic edits rather than check anything new. Useful checks are: an Accepted plus Accepted_Adj plus Refunded combination lands on the expected branch; a lookup by orderRef still sends "orderRef" and "actionType" = "Query"; and the amount mapping still turns 12.34 into 1234. If those pass and the project builds, the rename is complete.